On the IFS general page, a visit after the session has expired should come back as a normal page that runs the sign-off script; today it probably fails partway through loading instead. An IFS saved with no date of incorporation should also reopen for editing, keep its name and show an empty date field. Both need tests.

In management_IFS_General, Page_Load registers the SignOff startup script when Session["userid"] is null, but then it keeps going. It calls oDBEngine.GetDate() and runs the rest of the load with no user, which probably throws before the script reaches the browser. OnPreInit calls base.OnPreInit(e) only inside the nested branch after DisabledTabPage(), so on every other path the base pre-init never runs. I plan to return right after registering the script and to move base.OnPreInit(e) to the end of the method, so it always runs. The other option is to guard each later database call one by one, but that is much more fragile.

For the missing date, the save path passes "" as @IFS_DOInc when txtDOInc.Value is null. I'll wrap the connection in a using block. I also need to check that the edit branch (id not ADD) copes with a null or empty DOInc and doesn't try to parse it. The tests should pin down three things: the anonymous request succeeds and contains the exact SignOff script, the reopened form keeps txtName, and txtDOInc comes back as "".